Several numeric helpers give wrong answers at the edges, and the tests currently assert that wrong behaviour as if it were intended. Zero and a tiny negative number never match at a given precision, so results like the sine of pi fail to match 0.0. Rounding down 2.3 or up 1.1 to two places moves the value by one step. Decade point extraction can return points below the requested minimum. Asking for the description of an undefined enum value crashes instead of returning something usable. These helpers should give the expected answers, and the tests should say so.

Right now DoublesMatchToDecimalTruncated rejects any pair whose Math.Sign values differ. Zero has sign 0, so 0 and -0.0001 count as different even at two decimals, and the test asserts False for that pair. I will treat only a strictly negative product as a sign mismatch, so zero matches small numbers of either sign. Comparing absolute values would drop the sign check entirely, which is not what I want. Some pairs of opposite sign must still fail: 0.5 and -0.5 at zero decimals still give a negative product. Math.Sin(Math.PI) is a tiny nonzero value, so DoublesMatch against 0.0 at six places probably hit the same sign rule. I will add that case to pin it down.

RoundDown and RoundUp scale by a power of ten before Floor or Ceiling. 2.3 times 100 comes out as 229.99999999999997 and floors to 229. 1.1 times 100 probably lands just above 110, so Ceiling gives 111. Rounding the scaled value to 9 places before Floor or Ceiling absorbs that binary error. A fixed epsilon would be a worse choice, because it depends on magnitude. The new tests check that 2.3 and 1.1 survive unchanged at two places.

In the decade extraction loop, the generated values are compared only against range_max. With a minimum of 7, a point such as 5.5 from the first decade can probably come out below the range. I will skip values at or below range_min, and the test expects exactly 7, 10, 50. Finally, GetDescription on an undefined member like (Mode)3 throws NullReferenceException. That fix belongs in the enum extensions code. The test should now expect the numeric name "3" rather than a throw.